The sanitary inflow hydrograph editors build their time and flow graph fields, and set the working unit on the total simulation time and time step fields, with unit indexes `Time_Value` and `Flow_u_pl_Value`. Elsewhere in the project the same values use the named indexes `Hours` and `CubicFeetPerSecond`. These editors should use those same named units, so that time is read in hours and flow in cubic feet per second consistently across all of them.

Right now `InitializeFieldDefinitions` builds `m_TimesField` and `m_FlowsField` as `SanitaryInflowCollectionGraphField` instances. It passes `UnitConversionManager.UnitIndex.Time_Value` and `Flow_u_pl_Value` as both unit arguments. The row-building code does the same thing: it sets `totalDurationField` and `calculationTimeField` to `Time_Value` before reading the duration and the step and dividing them into rows. The names `Time_Value` and `Flow_u_pl_Value` are unclear. A sibling collection already sets the hydrograph time field to `Hours` and the flow field to a flow unit, going through an integer cast from a separate `UnitIndex` enum. So these editors do not name their units the same way as the rest of the code.

I plan to replace the indexes with `UnitConversionManager.UnitIndex.Hours` and `CubicFeetPerSecond` everywhere in this file. A second editor has the same initialization and the same duration/step logic, so I will change it the same way. I will also drop the cast in the hydrograph-curve code and use the enum members directly. I prefer this over keeping the casts because the unit is then typed, and nothing depends on two enums having matching integer values.

Duration and step both stay in one unit, hours, so the division into rows keeps its meaning. I still need to check that `CubicFeetPerSecond` is really the flow unit the stored curves expect, since the old index there was `Kcu`. A test should set up a scenario with a known total time and time step and check the row count and the time values in hours. It should also check that the flows come back in cfs.